The type behind the vibration and trigger intensity page of the profile slot editor needs a new name. It is now called `GenericDeviceModel`. The editor and the page-to-view mapping have to follow that name so the page still builds and still shows its view.

Today `ProfileSlotEditor` keeps a `VibrationTriggerIntensityConnectedDevice` field and creates it in the constructor with `this`, next to the other sub-page view models. `EdgeCustomProfilesPageConverter` maps that type to the `VibrationTriggerIntensity` view. The class is being renamed to `GenericDeviceModel`, so every reference to the old name has to follow. In this file that means the field's declared type and the constructor call. Both stay one-argument calls that take the editor, so nothing else here changes.

The key point is that the converter maps by exact type. If the editor built a `GenericDeviceModel` while the converter dictionary still held the old type, the page would probably not resolve to its view. So I update the converter entry in the same change. Other references, such as properties exposing the field or XAML data templates, still need a search. A test should check that this editor page still resolves to the `VibrationTriggerIntensity` view.